In the trial balance window, the upper account grid ends in a blank row where users can type in entries that are not real accounts. The lower totals grid should show exactly one row, holding the balance flag and the six sums. Both grids should show only real results.

Right now the account query fills `tbl` and binds it straight to `dataGrid1`. The grid binds through the table's default view, which allows new rows, so a blank append row appears under the data. That row invites users to type in accounts that `sumTable` never counted. I only want to stop rows being appended, not stop all editing, so I turn off `AllowNew` on `tbl.DefaultView` before binding rather than making the whole grid read-only. I also need to check whether that view is used anywhere else.

For the totals grid, `tbl2` is currently bound to `dataGrid2` and only then given its single empty row. The cell assignments that follow depend on that row, so I add the row first and bind afterwards. That way the grid already sees the row when it is bound. I still need to check whether `tbl2` needs its own append row suppressed. A test should check three things for the totals grid: `VisibleRowCount` is 1, column 0 holds the flag ("平衡" when balanced), and the following columns hold the sums. It should also check the group box text, and that the upper table holds only the non-zero account rows.